The true and false buttons in the Correct Collector game cannot actually be pressed. They are built with tweens, an animator and child pieces, but they have no set place, no size and nothing that takes a tap. Tests get around this by calling the release handlers directly. The buttons should be drawn at the bottom, a button's width apart, and respond to a real press and release, so tests can tap them the way a player would.

Right now the setup loop over game.button_True and game.button_False only adds TweenScale and Animator, plus tweens on the "face" child and on the other children. Nothing gives a button a position, a sprite size or a collider. It also never links the press or release to the game, so a tap does nothing. The test helper Release sidesteps this by calling game.True_Released() or game.False_Released() itself, which hides the gap. I want that test to assert the button is pressable and tap it instead.

Inside the loop I work out "True" or "False" from the transform. I place True at x -300 and False at x 300, both at y -400, which keeps them 600 apart around the centre. I give each a 300×120 UISprite and a BoxCollider2D through N1Need, so a component that already exists is probably reused rather than duplicated. Then I use Held to wire the presses to True_Pressed/True_Released and False_Pressed/False_Released. Building the handler names from the label keeps the two buttons symmetrical. I also update the comment block that describes the layout. A test should pin down that each button is pressable where it is drawn and that tapping it triggers the matching release.